Opening the record picker repeatedly from the linked-records form leaks dialogs. Each open makes a new picker and simply overwrites the previous one, even when the user cancels. The grid event handlers stay attached after a picker closes. Errors during the action are silently swallowed unless tracing is on. Only the accepted picker should be kept, and pickers should be cleaned up. Users should see error messages.

Right now the click handler builds a new CreateEditRecordsDialog straight into the `cerd` field, shows it, and reads its selection if the result is OK. A cancelled dialog is kept anyway and never disposed. An accepted one replaces the old field value without disposing it. The form's Dispose(bool) also never disposes `cerd`. I'll show the dialog in a local `picker`. On any result other than OK I dispose it. On OK I dispose whatever `cerd` held and then assign `picker` to it. This way a cancel leaves the earlier accepted selection in place, and the count label and actions keep reflecting it. Disposing(true) also has to release `cerd` when it is non-null.

The dialog attaches its handlers to static events on CreateEditLinkGrid, so each instance stays reachable through them. I'll detach them on FormClosed in that dialog. In the catch block, exceptions are only written to ALFTrace when OPCOTrace is set, and the user sees nothing. I'll show er.Message in a MessageBox using the "Caption" resource, and keep the trace logging as it is. A test should check three things: a cancel keeps the prior selection and count, a second OK disposes the first dialog, and the grid's static events have no subscribers after the dialog closes.